The Day screen builds its own "select" and "decide" key-help entries, duplicating the ones the Coffee controller already defines. The two screens should share the same key-help instances so they stay consistent, and a future change to one cannot leave the other out of step.

Right now the Day class creates s_SelectHelp from "MID_HELP_MENU_SELECT" with keys 0 and 1, and s_DecideHelp from "MID_HELP_MENU_DECIDE" with key 4, each through KeyHelpViewModelFactory.Create. CoffeeController builds what are probably identical entries, so the same message IDs and key indices live in two places. I'll have Day point at CoffeeController.s_SelectHelp and s_DecideHelp instead. s_BackHelp stays local, because "MID_SYSTEM_BACK" with key 5 probably has no shared counterpart that I'm sure of.

This only compiles if those two CoffeeController fields are reachable from Fensalix.Day. If they are private today, I need to widen them to internal or public. That is probably one of the other edits. I also need to confirm that CoffeeController's versions carry the same text IDs and key indices. Otherwise the Day screen's help would quietly change. Static initialization order is fine here: Day's field initializers read CoffeeController's statics, and the runtime initializes that class first. A check worth keeping is that Day's select and decide help are the very same instances as the Coffee ones.